Several small gameplay glitches remain in the main game loop. On Android, holding the Back/Escape key fires the native exit dialog every frame instead of once per press. After a turn, the road's heading is resynced from a float angle that can come back slightly below 90, 180 or 270, so the next road piece is sometimes built in the wrong direction. The achievement with index 25 also cannot be recorded or shown, because the pending list only covers indices 0 to 24. Each should behave correctly: one dialog per press, correct road direction, and all achievements working.

In `Update`, the Android branch checks `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key stays down, so the static Java `showExitDialog` call is repeated and game logic is skipped for as long as the key is held. I want the edge, not the level, so `GetKeyDown` is the right call. The early return stays as it is, so only the press frame is skipped.

Road resync is subtler. `uCurrentRoadRotation` is taken from `currentRunRoad.transform.eulerAngles.y` by an int cast. Euler angles from a transform often come back as values like 89.99997, and truncation turns that into 89. The comment says `createNewRoad` only recognises exactly 90, 180 and 270 and sends anything else to its last branch, so the next cell can be laid in the wrong direction. Rounding with `Mathf.RoundToInt` fixes this. I prefer it to adding tolerance checks inside `createNewRoad`, because that function keeps its exact comparisons. A value near 360 rounds to 360, not 0. It then falls into the last branch, which truncation already did for 359, so I should check what that branch assumes. The magnet code elsewhere has the same wrap-around problem: at a heading of 359 it matches no case, so it needs to accept angles near 360 as well as near 0.

The achievements use a fixed `aChieveMentInfo` array of 25 entries and a display loop bounded by 25. So index 25 cannot be stored, and writing it would probably throw. I am raising both the array size and the loop bound to 26 and updating the comment that states the range. I still need to confirm that no other place in the project hardcodes 25 for achievements, and that the icon and PlayerPrefs keys cope with index 25.

For tests: a coin placed to the side while the player's y angle is 359 should be pulled toward the player within a frame. The existing case at heading 0 should keep working. The button change in another file, which ignores a null sender and only tracks presses while touched, probably deserves its own test.